The search window's code is hard to read, and its comments are stale or unhelpful. The class summary is still the "Summary description" placeholder. One comment says "I don't care" where it should explain what happens when the result cap is not a number. Another calls the invoke logic a "hack" with no reason given. In the code-list search, the variable names swap meanings: the description text is called "code", and the list is called "vals". I want this file tidied so the next maintainer can follow it. Search behaviour must not change at all.

The file defines SearchWindow, a form that searches the schema's specification and code lists and raises OnSearchResultClick when the user opens a result. Its class summary is still the empty "Summary description for SearchWindow." placeholder, so I am replacing it with a sentence that says what the window does. In the block that reads the maximum-results setting, the catch swallows a parse failure with the comment "it's <string>.Length, I don't care". That comment hides what actually happens, which is that a non-numeric value simply means no cap. I am rewriting it to say exactly that.

SearchCodeLists is where the naming hurts most. The loop variable over _schema.CodeLists.Keys is the list name. The value cast to CodeList is called vals. The string looked up with vals[val] is called code, but it is really the description of the code value. A reader can easily think the description match is testing codes. I am renaming vals to list and code to desc. The logic stays exactly the same. A key match still adds only the key. Otherwise each value in list.Codes is matched first, then its description, and ctx.maxReached still returns early at both levels. The closing comment "for hash.Count" describes a loop that no longer exists, so it becomes "foreach code list".

In ShowSearchResult, the InvokeRequired check re-invokes the method on the UI thread. The comment calls this a deadlock hack whose purpose is unknown. That is just the usual marshalling to the UI thread before showing a message box, and the other helpers probably use the same pattern, so I am stating it plainly. I am not changing Invoke to BeginInvoke or anything like that. This cleanup should not touch threading.

In Result_Click, path is declared as null and assigned only after the selection check. I am declaring it at the point where it is assigned. This has no behavioural effect, because the early return happens before any use.

No other file depends on local variable names, so nothing else has to change. The renames are local and the compiler will catch any missed use. Even so, a quick manual search is worth doing. I would check three cases: a term that matches a code-list name, a term that matches only a code value's description, and a non-numeric result cap. All three should give the same results as before.